When a case is opened, several ribbon items it should offer never appear. A case the caller may restore has no Redo item. A case with more than one sheet has no previous or next page items. Related documents is missing. Fingerprint capture is missing even when the case is editable and fingerprints are turned on. Designers get no item to add a group. Also, the save-as and copy-as-new-case items stay visible after switching to an ordinary workbook. The ribbon should follow the active book and its conditions, so users see what they can actually do.

Today OnWorkbookActivate looks up the book with FindBook. For a non-case book it sets the general book properties. For a case it runs the case-menu routine, which sets items such as CaseEdit, FillPrint and FillUntreadWI and builds the rule and group shortcuts. That routine never touches Redo, the page-turn items, related documents, fingerprint or group add, so they keep whatever state they had. Nothing resets CaseSaveAs or CaseCopyNew when a plain workbook activates, so the last case's state leaks into it. In OpenCase the canRedo argument is never stored on the book.

I'll hide save-as and copy-as-new at the top of OnWorkbookActivate and let the case path turn them back on. That keeps the reset in one place and avoids adding a separate branch for non-case books. The case routine then derives each remaining item from its condition. Redo follows book.IsUndoable. The two page items need [Operator].sheetCount > 1. Related documents is always on. Fingerprint needs both the routine's editable flag and SharedState.Home.UseFingerPrint. Group add follows m_isDesigner. In OpenCase I set book.IsUndoable from canRedo. The activate event probably fires while the book is opening, before that flag exists, so when canRedo is true I call OnWorkbookActivate again with the book's full path and file name to recompute the menus.

Edge cases: a one-sheet case must not show the page items, and fingerprint must stay hidden on a read-only case even when it is enabled. Separately, the login state should also show the AI item once a user is logged in. The test should open a two-sheet case with fingerprints enabled and canRedo true, and assert that each of these menus is visible. It should click next page and check that the second sheet is now active. Finally it should add a new workbook and check that the case-only item is hidden again.